Several identifiers in the API code are misspelled or misleading, and this makes the code harder to read and search. In the login controller, the role list and the token expiry local are badly named (`rols`, `utxExpired`). `DateTime` is fully qualified for no reason. The exception filter's parameter is capitalized. The helper `GetCurrentUserId` actually returns a user object, not an id. Clean up these names without changing any behavior.

In the login action, the user's `UsuariosRol` is stored in a local called `rols`. The code walks that list to add a `ClaimTypes.Role` claim for each role. The expiry time is stored in `utxExpired`, which looks like a typo for "utc", and it is passed to the `JwtSecurityToken` constructor. The current time is written as `System.DateTime.UtcNow`, while a later line in the same method already uses plain `DateTime.UtcNow`, so the namespace qualifier is probably redundant here. I'm renaming these to `roles` and `utcExpired` and dropping the qualifier. These locals are confined to this method, so nothing outside it changes, and the claims, issue time, 12-hour expiry and signing credentials stay the same.

The same cleanup goes elsewhere. `LogFilterAttribute.OnException` takes a parameter named `Context`, and I'm changing it to `context` to follow the usual casing for parameters. Overriding is unaffected. `AuthenticationHelper.GetCurrentUserId` builds and returns an `Entidades.Usuario` whose only set field is `IdUsuario`, so its name is misleading. I considered changing it to return just the `long` id, but every caller assigns the result to an entity navigation property, so renaming it to `GetCurrentUser` is the smaller change. That means updating every call site in the Usuario, Persona and escala controllers, and I still need to search for any other callers. A build is enough to confirm the rename. Existing login tests should still decode the same role claims and the same expiry.